The code that works out a user's permission on a category still uses the old mixed-case names for the permission levels (Amministratore and the like). The shared permission enumeration now spells its members in upper case. Every caller should use that one spelling so permission checks read the same everywhere.

In this method, a framework administrator (ClsFramework.IsAmministratore) gets the administrator permission straight away, with no database lookup. Otherwise, if GetCategorieAssociateAUtente with the flag set to true returns a non-empty list for the login, company and category, permessoReturn is set to administrator. If not, the same lookup runs with the flag false, and a match there only gives Base. The logic is fine. The problem is that both assignments name the member as enumPermessi.Amministratore, while the shared ClsStrutture now treats the upper-case form as canonical. I am only switching these to AMMINISTRATORE. I am not adding a mixed-case alias, because I want one spelling used consistently.

Other callers need the same treatment. The document-permission code compares against Lettura and Scrittura. The file-handling code tests for Lettura before hiding radio/check fields. Both should use LETTURA and SCRITTURA. I still need to search the project for any remaining mixed-case references, including Base, and check how the enum declares it. A test should pin down two things. An administrator login gets the administrator level. A category associated with the flag true yields the same level as before.